The OCL cast operation checks type conformance against the element's static type, not the held object's actual class. So casting an object held in a member or list element to its real subclass raises a spurious invalid-cast error. Casts should judge and report the object's own class.

Today the cast's Evaluate takes the first argument's Element and tests value.UmlType against the target classifier. It throws EBoldOclRunTimeError with value.UmlType.Name when they do not conform. For an element wrapping an object, such as a property holding a link, UmlType is the declared feature type. That is often a superclass, so a legitimate downcast fails. The error message also names the wrong type.

I'll use the shared TypeOf helper that the sibling operations (oclIsKindOf, oclIsTypeOf, oclType, oclAsType-style filters, and the collection type filter) now use. It takes the ObjectInstance's UmlClass when the element is an object or holds one, and otherwise falls back to UmlType. Patching just this site with its own lookup would drift from those operations. The null checks stay, since TypeOf can return null. A test should cast an object reached through a link typed as its superclass and expect success, and should check that a failing cast reports the object's class name.